Users can't jump straight from a friend to a private chat. If no conversation exists with that friend yet, nothing appears in the chat list. Picking a friend should switch to the chat section and open that conversation, creating it when needed, so users can start talking right away.

Right now the shell view model keeps `Conversations` and `Contacts` separately. Nothing takes a friend id and turns it into a selected private conversation. I'll add a public async entry point on `ShellViewModel` that first looks for an existing non-group conversation whose `TargetId` matches. Failing that, it builds one. When the friend is in `Contacts`, I reuse `EnsureFriendConversation` so the name and other data come out the same as elsewhere. Otherwise I fall back to a placeholder `ConversationItem` keyed by `ConvIdUtil.BuildPrivate`, which is the same id scheme the call-record code uses.

`EnsureFriendConversation` may already add the item to the list, so I check `Contains` before adding to avoid a duplicate. Calls with no logged-in user or a non-positive id simply return. After that I set `ActiveSection` to "chat" and delegate to `SelectConversationAsync`. Tests should cover: an existing conversation is reused rather than duplicated, the unknown-friend placeholder path, and the guard returning early.